When I export accounting entries, the lines come back without their accounts' classification and destination classification. An export that relies on those values (the Dalnovio layout, for example) can't write the right account codes. Every line fetched for a set of entries should carry both values, so the exported file is correct.

Today `Lista` reads `PartidaContabil` rows for the given entry ids, ordered by entry and then by id, and returns them as loaded. `ClassificacaoDaContaContabil` and `ClassificacaoDaContaContabilDeDestino` are probably not stored columns of that table, so they stay null. Any consumer that builds account fields from them then gets nothing. The fix is for this listing to fill them from `ContaContabilEntity`: `Classificacao` for the first and `ClassificacaoDestino` for the second. I use one extra query over the distinct `IdContaContabil` values, turned into a dictionary by id. Looking each account up per line would mean one query per line, and a join would complicate the existing ordered query.

The dictionary indexer throws if a line points at an account that no longer exists. Foreign keys probably prevent that, but it is worth confirming. An empty id list simply yields no lines and no lookups. Alongside this, the exporters should treat a null `NumeroDocumento` as blank. A test should save an entry with two lines on accounts that have classifications and no document number, export it, and check the line carries the classifications and a blank 20-column document field.